The order-bouncing insert action returns the right data, but its local names are confusing. The table of submitted product lines is called a user-details table. The list of status results is called locations. The loop variable over the incoming models shares its name with the loop variable over result rows. There is also a stray double semicolon. Anyone reading or reviewing this action is misled about what it handles. I want the names to match what each value holds, without changing the JSON returned to callers or anything else the action does.

The action builds a DataTable with columns ProductId, ProductCode, ProductDescr, Remarks, ProdQty, UserId, DeptId, Location, CustId and CustName. It fills the table from the posted SalesInvoiceModel collection and passes it, with dbName, to OrderBouncingInsert. It then reads the Status column of the first returned table into a list of models. That list goes back as JSON with data and success keys. The catch path and the normal path both return it, with success false and true respectively.

The logic is sound, but the names look carried over from some other action. The table is called userDetails, yet it holds product lines for an order. The result list is called locations, yet every entry only carries a Status. The first foreach names its SalesInvoiceModel element dataRow, and the second foreach names its real DataRow dataRow as well. These are separate scopes, so it compiles. Still, a reader sees "dataRow.ProductId" and thinks of a DataRow when it is really a model. The per-row result model is named SalesInvoice1Model, which is too close to the outer SalesInvoiceModel1 and the parameter SalesInvoiceModel to tell apart at a glance. The `new DataSet(); ;` line has a redundant semicolon.

I will rename the table to dt, since it is the generic table passed to the insert. The result list becomes statusList. The model loop variable becomes item, so only the real row loop is named dataRow. The per-row result object gets a short distinct name, Save, to set it apart from the other SalesInvoiceModel-named values. I will drop the extra semicolon. The success return currently builds an anonymous object into a local, list, and then returns it. I will fold that into the same return Json form the catch block already uses, so the two exits look the same.

I am not changing behavior, and I am holding to that on purpose. The outer SalesInvoiceModel1 instance is still reused as a scratch holder on every iteration before each row is added. I am leaving that alone, because restructuring it is a separate change from a naming cleanup. The same goes for the Console.WriteLine of the exception and the use of JsonRequestBehavior.AllowGet. The anonymous object keeps the property names data and success, and these are what the client script reads, so the serialized payload stays identical. The column list passed to Common.CreateTable and the order of values in Rows.Add must stay exactly as they are. The stored procedure behind OrderBouncingInsert probably maps by position or name, and I am not touching either.

Every name involved is a method local or a loop variable. Nothing outside the action can refer to them, so no other file needs to change. I should still check that no remaining reference in the method uses an old name. Stale uses of userDetails or locations would fail to compile, so the build will catch them.

A test, or a manual check, should post a small list of product lines and confirm the response body. It should still hold a data array of objects with Status taken from the first result table, and success true. A forced failure, such as an unreachable database, should still return the list built so far, which is usually empty, with success false. Comparing the serialized JSON before and after the rename on the same input is the most direct way to confirm nothing moved.